The controls library still depends on the deprecated System.Windows.Interactivity assembly, and the project should move to the Microsoft.Xaml.Behaviors package. After the switch the grid editor must still compile cleanly, keep its SelectionUnit behaviour with a Cell default, and restore columns excluded during a paste.

RadGridEditor declares SelectionUnitProperty with no initializer, so it is probably registered elsewhere, most likely in a static constructor. It also keeps excludedColumns as index/GridViewColumn pairs so the Pasted handler can put columns back. Swapping the behaviors package probably changes which namespaces are imported here. If a bare GridViewColumn then resolves to more than one type, for example System.Windows.Controls.GridViewColumn as well as Telerik's, the build breaks. Rather than juggle using directives or add an alias, I qualify the type as Telerik.Windows.Controls.GridViewColumn at each use. The tooltip helper's UpdateToolTip needs the same treatment.

While touching this field, I register the property inline with DependencyProperty.Register. It keeps GridViewSelectionUnit.Cell as the default and OnSelectionUnitChanged as the callback, and I drop whatever registration existed before so the property is not registered twice. Tests should check that the default is Cell, that setting SelectionUnit fires the callback, and that paste still restores excluded columns at their original indices.